The unit test that checks stored procedures and functions only confirms that the variables and tables they name are declared or created. It does not notice when an UPDATE sets a column that does not exist on the target table. That column might be misspelled, renamed, or dropped in the table scripts. Such a mistake only shows up when the procedure runs against a database. I want the same test to also report every UPDATE that sets an unknown column on a known table, listing the procedure, table and column. Its name should reflect this broader check.

Today the parsed scripts are walked with a `Variables` visitor. That visitor gathers read and declared variables and the names of referenced tables. The test then asserts that `UndeclaredVariables` is empty and that every unknown table is a key in `Tables`, which holds the column names of each created table. Nothing looks at the columns an UPDATE assigns, so a stale column name in a SET clause passes. The column data is already present in `Tables`. What is missing is collecting, for each procedure, which table and column each assignment targets.

I plan to override `Visit(UpdateSpecification)` in the visitor. When the target is a `NamedTableReference`, I take its base identifier and the last identifier of each `AssignmentSetClause` column, and I skip clauses with no column, such as pure variable assignments. The complication is UPDATE alias SET … FROM table alias. There the target names an alias, not a table. So I also record aliases from every `NamedTableReference` into a case-insensitive dictionary, and resolve the target through it after the walk, when the FROM clause has been seen. Resolving later is better than resolving inside `Visit(UpdateSpecification)`, because the FROM references may be visited after the specification itself. Per procedure, I add (procedure name, resolved table, column) triples to a new `Updates` list on the scripts object.

Some edge cases bear on the check. Targets that are temp tables, CTEs, table variables or unknown tables are not keys in `Tables`. The assertion only flags columns on tables that are known and lack the column, so those cases are left alone. The alias map is per visitor, which means per procedure. If the same alias is reused for different tables within one procedure, the last one wins. That is probably rare, but it could misattribute a column. I still need to check whether the column lists in `Tables` are compared case-sensitively, because a case-only mismatch would be flagged. Targets that are not a `NamedTableReference` are skipped, but not a sys schema target that merely gets aliased.

The test is renamed to `EveryVariableTableAndUpdatedColumnThatAProcedureOrFunctionNamesExists`, and a third assertion is added to it. The offending updates are projected as "procedure: table.column" so a failure reads clearly. The assertion should pin down three things. A direct update of a real column passes. An update through an alias resolves to the base table. A misspelled column on an existing table is reported.